The model class for the enterprise basic-information and financial declaration record has several properties whose .NET types do not fit the data they hold. The establishment time (CLSJ) and the tax-year start and end (NSNDQ, NSNDZ) are dates. JZBWHB and the main business scope ZYYWFW are text, but today they are typed as numbers. SYB_SJ, which sits among the income-statement amounts, is typed as a string. Values that are read wrongly or rejected make the declaration data unreliable. The properties should carry types that match their content, so that dates, amounts and text load and round-trip correctly.

Right now the model declares CLSJ and NSNDZ as string, NSNDQ as decimal, JZBWHB and ZYYWFW as decimal, and SYB_SJ as string. The names and their neighbours show what they really hold. CLSJ is an establishment time, and NSNDQ and NSNDZ are the start and end of the tax year, so all three are dates. NSNDQ and NSNDZ even disagree with each other today, which is a clear sign the mapping was never checked. SYB_SJ sits with the other SYB_* income-statement amounts, which are all decimal, so it is probably a tax amount. ZYYWFW is the main business scope, which is free text. JZBWHB is treated the same way, as a string code or description, though its exact meaning is unclear. A decimal.Parse on a text column would throw, and a date stored as a decimal is unusable.

I'll change both the private field and the public property together, keeping the existing set/get pattern. I considered leaving everything as string and converting at the edges, which the generated code partly suggests. That would spread parsing into every caller, so typed properties are better.

This is a breaking change for any code that reads or assigns these properties. The DAL row-to-model mapping has to follow. The date columns and SYB_SJ should get an empty-string guard and be parsed with DateTime.Parse or decimal.Parse. JZBWHB and ZYYWFW should drop the guard and become plain ToString assignments. The insert and update parameter types in the DAL probably need a look as well, along with any UI binding or XML export that formats these values. The sibling model classes have the same problem (EndTime/StraTime, NSRSBRQ/SLSBRQ/SLSWRY, LL, RZEndTime/RZStraTime, GXJSSJ, the SF* flags) and get matching fixes in the same pass.

There are two edge cases. First, DateTime is a value type, so a null or empty column leaves DateTime.MinValue rather than null. Any save path must not write that as a real date, or a nullable type may be needed later. Second, DateTime.Parse depends on the current culture, so the stored date format matters. A test should load a row with populated dates, a decimal SYB_SJ and text in JZBWHB/ZYYWFW, and check the typed values. A second test should load a row with empty date and SYB_SJ columns and check that nothing throws.